The HTTP method and request state enums accept only one spelling per value. Code elsewhere uses other spellings (Get, Post, NONE, OPENED, DONE, ERROR and similar), which fails to compile. Those spellings should mean the same values, and requests need a distinct waiting state.

The method enum today has UNKNOWN, GET, POST = 3 and DELETE = 4. The state enum has UNSENT, STARTED, COMPLETED = 2 and FAILED = 3. Callers that use other casings or names (Invalid, Opened, Completed, Error, COMPLETED_SUCCESS and so on) do not build. I add these names as aliases set equal to the existing members. That keeps every current value and any stored or serialized number unchanged, and it is less work than editing each caller. Only WAITING is new. I give it 4, after FAILED, so no existing number moves. The aliases get no ScriptExport attribute, so script exposure stays as it is.

Aliases have side effects. ToString on a shared value may return any of its names. Anything that logs or parses these names needs a look. A switch that lists both an original and its alias fails with a duplicate case label. Tests should check that each alias equals its original numerically, that WAITING differs from every other state, and that services still report the completed and failed states correctly.